The text style's four-sided spacing rectangle is called `Effects`, yet every place that reads it treats it as padding. Menu parsing fills it from padding values, layout adds it to entry sizes and offsets, and text backgrounds are grown by it. The name misleads anyone reading or extending the menu and text code. It should be renamed to what it actually is, `Padding`, across the style class and all its users, with behaviour left unchanged.

Right now `TextStyle` declares a `FloatRect Effects`, and `CMenu` fills it from up to four parsed values. It assigns Left, Bottom, Right and Top in that order. When fewer values are given, it copies Left into Bottom and Right, and Bottom into Top. Later, menu layout adds `DefaultState.Effects.Left` and `Bottom` to `vecSize`. It also adds them, scaled by `vecScale`, to `entry.Offset`. Outside this class, `MenuEntry`, `MenuItem` and `GuiManager` use the same rectangle for alignment insets, ExtraWidth and MaxLineWidth reductions, and the text background rectangle. Every one of these uses is padding, so the name "Effects" only confuses readers. One comment in `MenuEntry` already talks about "effect padding", which shows the mismatch.

I'm doing a pure rename of the field, not adding a separate `Padding` field or a compatibility alias. Keeping two names for one rectangle would invite them to drift apart. The field declaration and the `CopyFrom` call in the `TextStyle` copy constructor, plus its comment, have to change together with every reference in `CMenu`, `MenuEntry`, `MenuItem` and `GuiManager`, or the build breaks. A quick project-wide search for `.Effects.` should catch anything left over, and I still need to run it. The fallback rules for fewer than four values must stay exactly as they are. A test should parse one-, two-, three- and four-value padding and check the resulting Left, Bottom, Right and Top. It should also check that an entry's layout size and offset come out the same as before the rename.